Text blocks have three rendering problems. Setting a text block's secondary or tertiary colour overwrites the material's main colour instead of tinting the outline and shadow. Calling Initialise more than once leaves the block's previous material copy alive, so it leaks. When a decomposed text block wraps and one line holds a single character, that line's block gets no text: wrapping "ABC A" at a narrow width should give the lines "ABC" and "A". Secondary should drive the outline colour and tertiary the shadow colour, re-initialising should not pile up materials, and one-letter lines should show their letter.

Today the FontSecondaryColour and FontTertiaryColour setters both write to sharedMaterial.color. Whichever one is set last decides the glyphs' main colour, and neither reaches the outline or shadow. The font material has named colour properties for those effects, so I'll write _OutlineColor from the secondary colour and _ShadowColor from the tertiary one with SetColor. Some font materials may not expose these properties, so each write will first check HasProperty("_OutlineColor") on the material, and only then set the colour. Both setters still call NotifyPropertyChanged whether or not the material accepts the colour.

Initialise makes a per-instance copy of uifont.FontMaterial so that tinting one block does not affect others sharing the font. Its summary already admits that each call makes a new material, and the old copy is simply dropped. Before creating the new copy I'll destroy the one held in this.sharedMaterial, if there is one, and update the summary and the inline comment to match. Reusing the old copy instead is a possible alternative. I'd rather not, because the font, and so its FontMaterial, may differ between calls, and a fresh copy keeps the shader keywords in step.

In the decompose path, each line block's text is set from Substring(info.startIndex, info.endIndex + 1 - info.startIndex), but only when endIndex > startIndex. endIndex is inclusive, so a one-character line has endIndex equal to startIndex and gets skipped. Changing the test to >= gives that case a length of one. The test should build a decomposed block with a narrow width and the text "ABC A", then assert that the child stack panel's line blocks read "ABC" and "A", with no errors in the log.